The host program that exercises the dependencies manager package only asks for the status of the designer's commands (show documentation, get last version, publish) and never runs them, because they need an open .cdm and a selection. So the commands on the model designer go untested end to end. The run should instead act as a user would: open the sample model, drop the Framework and Tools models from the repository window onto its diagram, select them, and run each command. It should then report whether the expected model files reached the remote and local repositories.

Today the M9 step loops over four command ids (repository explorer, publish model, show documentation, get last version) and prints only what `host.QueryStatus` returns for each. The comment there says why: the designer's commands need an open .cdm and its selection, and the host never provides either. After the loop, the repository explorer's context menus are driven, the browser URLs are printed, and a check confirms that Shared reached the local repository. A refresh follows, and the screenshot is taken last, after the refresh. The designer's path through the package is never executed.

To drive it, I open the model's file through `host.OpenDocument(model.ModelFileName)` and treat the result as a `DiagramDocView`. A user gets a model onto the diagram by dragging it from the repository window. So I take the metadata for the named model from `repository.ListAllMetadata(false)`, wrap it in a `DDXRepositoryData` inside a `DataObject`, and call `view.Diagram.OnDragDrop`. This goes through the designer's real drop handling, which is better than building an `ExternalComponent` by hand. Afterwards I look up the `ExternalComponent` with that name among the root `DependencyModel`'s external elements.

There is a wrinkle here. The fixup rule (named "005", a name whose meaning is unclear) fires before the component belongs to its model, so the drop can leave the component without a shape. When `PresentationViewsSubject.GetPresentation` returns nothing, I add the shape myself with `Diagram.FixUpDiagram(component.DependencyModel, component)` inside a transaction. That places it the same way the rule would. The helper then returns the `ShapeElement`. Selection goes through `view.SetSelectedComponents`, and passing null selects the diagram itself, which is the context publishing should run in.

Running a command should look like what a menu does: query the status first, then execute only if the command is enabled. In `Exec` I print "invisible" when bit 16 is set, "disabled" when bit 2 is clear, and "run" otherwise. I call `host.Exec` only when bit 2 is set, then pump messages so any UI the command opens gets to finish. The sequence is: with Framework selected, show documentation and get last version; with Tools selected, show documentation; with the diagram selected, publish. The printed status lines also record whether a command is enabled for each kind of selection. A command that stays disabled is reported rather than forced to run.

Other parts of the flow have to move. The screenshot now belongs right after the explorer is shown and expanded with `tree.ExpandAll()`. It captures the full tree before the commands and menus change anything, and it no longer comes at the end. The single existence check becomes a small function that builds the path from root, folder, model id, "1.0.0" and the model's name plus ".cdm". With it I report Tools in Remote, Shared in Local and Sample in Local. Sample only appears in Local if publishing from the designer put it there. The new imports for the Modeling, Diagrams and Shell namespaces come along with this.

What the output should pin down: each command's status line for the given selection, a "Designer: … selected" line before each group of commands, the browser URLs the documentation commands open, and the three stored flags. Whether the fallback shape is needed should not change the result. Either way a shape exists and can be selected, so the run behaves the same whether or not the rule's ordering is fixed later.